Clicking solve starts the background worker, but no routine exists to run the sheet-by-sheet layout, so no candidate plans are produced. The worker should try each strip-length limit, from unlimited up to the total sheet count. For each limit it should fill remnant stock before new sheets, repeat a sheet pattern as often as the remaining parts and sheets allow, report progress, and keep the best complete plan. The utilization label also has an unreadable field name that is used across several report and log builders. It should get a descriptive name.

Today `HandleWorkerDoWork` only calls `this.RunLayout()`, and there is no such method on `MainForm`. The pieces it needs are already around: `FilterAndCopyParts` prepares the active parts, `OptimizeLayout` fills one region and leaves its strips in `Data.VerticalLines` and its edge results in `cutResults`, and `EvaluateCandidate` compares a finished plan against `BestRatio` and keeps the winner in the alternate cells. What is lacking is the driver that ties these together on the worker thread. I add `using CutPlanner.Engine` for the engine types it uses.

The driver resets state first. It sets `Data.Gap` to 1, which I treat as the keep-going flag checked by the candidate loop and the sheet loop. It copies `kerf` into `kerfWidth`, sizes `sheetWidths` to `Trim + 1`, and zeroes `BestRatio`. It then sums the active piece quantities into a total. The outer loop runs b from 0 to `TotalSheets` inclusive. When b is 0, `columnCount` is 2000 (effectively unlimited); otherwise it is b. Each candidate gets fresh `StockPieces`, fresh per-sheet and per-stock usage counters, and a `StockCount` of 0.

Inside a candidate, I pick the first `StockInfos` entry that still has sheets left, so remnants go first. Only after those are used up do I take the first `PartInfos` sheet type that still has sheets. If nothing is left, or if `OptimizeLayout` returns no first strip, the candidate stops. Otherwise I clear that row of `LineCells` and copy the strips in, counting how many of each piece the pattern holds. The repeat count is the number of sheets left of that kind, capped for each piece by remaining quantity divided by that piece's count. I could instead lay out every physical sheet one by one. Repeating a pattern keeps each row a distinct layout and keeps rows well under the 1000-row cap. The row's metadata goes into fixed slots. The repeat goes in `LineCells[row,2000].Id`, the 1-based sheet index in column 2001, and a marker of 5 for stock versus 0 for new sheets in column 2002. The 22 edge cells hold the eight `cutResults` entries, the summed active area in column 1, and the repeat in column 0.

Edge cases. If the total is 0, the inner loop never runs, so the progress division is never reached. `EvaluateCandidate` runs only when placed equals total, so partial plans are dropped. A pattern that holds more of a piece than remains would give a repeat of zero. The row would then make no progress and the loop would continue only until the cap. `OptimizeLayout` probably respects remaining quantities, but that needs a look. I also need to check that `LineCells` really has at least 1000 rows and at least 2501 columns, since each row is cleared from column 0 through 2500 and the metadata sits in columns 2000 to 2002.

Alongside this, I rename the `vuCN0dSTIZ` label to `UtilizationLabel` here and in every report grid, log line and `ReportFields` entry that reads it. Otherwise those builders will not compile against the renamed designer field.

Tests should cover a few things. One sheet type and one piece should give a single row whose repeat equals remaining quantity divided by per-sheet count. When remnant stock is present, row 0 should carry the stock marker 5 and the remnant's index. A candidate that cannot place every piece should never reach `EvaluateCandidate`. Setting `Gap` to something other than 1 mid-run should stop both loops, with `CompletedSheets` recording the last candidate tried.